The Sweep From Rails component is out of step with the current Grasshopper 2 SDK. It still uses the older names for input requirements, access kinds and mixed-access settings, so it no longer builds against the updated libraries. It is also still ranked as an alpha component, although it is meant to ship as a regular member of the Surface › Freeform panel alongside the other sweep and loft components. It should build cleanly again, accept section curves as a single item or as a collection as before, and appear with normal prominence.

Right now SweepFromRails registers its inputs with the older SDK vocabulary. The two hidden booleans, Preserve Height and Adjust Sections, are marked Requirement.Required with defaults of false and true. Rebuild and Refit are Requirement.Optional. The Sections input sets AccessVariability.Mixed so it can take either one curve or many. Process then asks access.AccessIn(0) which access it actually got and compares it with Access.List in the collection branch. The constructor ranks the component Rank.Alpha_6.

The SDK has renamed these concepts. Required becomes MustExist. Optional becomes MayBeMissing. Access.List becomes Access.Twig, which matches the GetITwig call this branch already makes. The mixed-variability setting becomes ItemsAndTwigs. The old identifiers stop compiling, so this is mostly a straight migration. The one thing to keep is meaning: the booleans still need a value and keep their defaults, and Rebuild and Refit can still be left empty so that neither pass runs.

The access branch deserves the most care. If I only renamed the variability and left a comparison against a list-type access, the collection path could never be reached, and a list of sections would fall through the if/else-if chain. So the comparison has to check Access.Twig, the same kind the enlarged variability hands over. The single-item branch, which reads one curve with GetCurve, stays as it is.

access.GetTolerance(out var tol) no longer resolves cleanly. Probably the updated SDK has more than one overload, so the type can't be inferred. Declaring it as out double makes the call unambiguous. The tolerance is a plain number passed on to the sweep, so double is the right type. Nothing further down needs to change.

The rank moves from Alpha_6 to Rank.Normal. This component has reached release quality, and SweepFromRail and FreeformSweepOptions are also moving to Rank.Normal in this pass. I'm leaving the panel slot (6), the names, the descriptions and the icon custom values untouched. The same SDK renames apply to the sibling sweep, loft and options components, which need matching updates. LoftFromCurves also swaps some using directives, so I should check whether this file's imports still resolve, though I don't expect to need new ones here.

For verification I'd test the following:
- Feed Sections a single curve, then a collection of curves, and confirm both produce a sweep over two rails. The collection case is the one a bad comparison would silently break.
- Leave Rebuild and Refit unset and confirm the surface comes back unmodified.
- Supply each of Rebuild and Refit on its own and confirm the matching rebuild mode is chosen.
- Check that Preserve Height and Adjust Sections default to false and true.
- Use two closed rails and then one closed and one open, since the sweep is closed only when both rails are closed.
- Confirm that files saved with the older component still deserialize through the reader constructor.